When a VRAM's world map is recomputed, the resulting mapped area extends the wrong way vertically: its Max is offset upward by the VRAM height while the origin is computed with world Y growing up. The area should extend downward, consistent with the layer set mapping, so world placement and bounds line up.

Right now the code places Min by adding the VRAM offset to VramBasePosition on X and subtracting it on Y, because VRAM Y grows downward while world Y grows upward. Max, though, is Min plus the raw VramSize, so the height gets added in world space. The box therefore grows upward from a corner that was placed on the assumption that VRAM extends downward. The comment even calls this "no flip of Y, unlike the layer set mapping", which is exactly the inconsistency. The fix is to add VramSize.FlipY() so the height is negated, the same as the layer set mapping does.

With that change Max.y becomes smaller than Min.y. Code that takes the area passed to OnChangeWorldMap and assumes Min is component-wise lower than Max probably needs checking, or the bounds should be normalized there. A test should check that a VRAM at a known offset and size gets Max.x = Min.x + width and Max.y = Min.y − height.